The wizard writes the plugin definition file with top-level keys "version" and "config", but the MIP plugin's settings reader expects "Version" and "PluginDefinition". As a result, installed plugins cannot read their definition. Also, when copying the plugin files fails, the wizard carries on as if it worked. Both problems need fixing so that installs either work or report the failure.

Right now the definition file is serialized with JObject.FromObject over an anonymous object with members version and config. That produces keys the plugin side, ACMSPluginSettings, does not read. The mismatch is only in the wrapper names, so renaming the anonymous members to Version and PluginDefinition is enough. The rest of the serializer setup stays as it is, including SerializeComments, UseEncryptionAttribute for the JsonEncrypt password, and the JsonIgnore handling. I'll update the comment so the next reader knows these names are a contract with the plugin. Changing the reader to accept both spellings is another option, but the plugin's settings are the consumer, so the writer should match them.

Separately, InstallUtils.installPluginDef returns a bool that is currently ignored. If it returns false, I'll throw an IOException that names strTargetDirectory. That puts the failure on the existing catch path and its error handling instead of quietly continuing. I still need to check that the catch reports or rolls back sensibly. A test should write a definition, read it back through ACMSPluginSettings, and assert that the values round-trip.